When a construction switches to a new unit price kind, the rebuilt expense entity loses settings from the old one. The combine type, whether the main area is auto-selected, and the user-chosen main area all revert to defaults. The entity's status also stays out of date after the areas are copied. Both the settings and the status should carry over from the old entity so the user's choices survive a unit price kind change.

Today the copy constructor takes the construction, the site closing correction state and the stack-node subscription from the new unit price kind construction. It then fills ExpenseTargetAreas with copies of the old areas, builds CombinedArea, and only then hooks ExpenseTargetAreas_CollectionChanged before raising ExpenseTargetAreasReseted. Three things go wrong. CombineType, IsAutoSelectMainArea and UserSelectMainAreaId are never copied, so they keep their defaults. The collection handler misses every copied area, so whatever bookkeeping it does for an added area probably never runs for them. And nothing recomputes status at the end.

My plan is to copy the three values first, before any area is added, so that anything the handler or the status logic reads during population already sees the user's settings. I'll attach the handler before the loop so each copied area goes through the same path as a normal addition, and I'll call UpdateStatus after CombinedArea exists and before the reset event fires, so listeners see a consistent state. The doc comment changes to say the handler is attached before the copies. One open question is whether the handler itself already calls UpdateStatus, or expects CombinedArea to be non-null; I still need to check that, because CombinedArea is only built after the loop. A test should build an entity with a non-default combine type, auto-select turned off and a chosen main area id, then switch the unit price kind and assert that all three values and the status match the old entity.